Under Mono, CustomDateTimePicker shows a plain white box instead of our custom-drawn date text, combo button and border, because the runtime's own picker drawing ends up on top. The control should look the same on Mono as on Windows, so the app stays usable there.

Right now OnPaint does all of the custom work first: the culture-based format text, the combo button via ControlPaint.DrawComboButton, and the gray border. Only at the very end does it call MyBase.OnPaint(e). The comment says that order is deliberate, so that Paint event handlers draw on top of our drawing. On Mono, though, the picker's own rendering happens in a Paint handler. Calling the base last therefore lets Mono paint its white box over everything we just drew.

I'll call MyBase.OnPaint(e) first, then fill ClientRectangle with BackColor to cover whatever the runtime drew, then do the custom drawing. The cost is that any Paint subscriber's output gets painted over. I need to check the project for such subscribers, and I'll say so in a comment. A test should confirm the text, button and border stay visible on Mono and nothing changes on Windows.